The FrameController projection cannot lazily obtain its IFrameController2 interface reference. It needs a way to query the native object for IFrameController2 on first use and cache the result, so members of that interface work without repeated queries or races between threads.

Right now FrameController reaches IFrameController through a ready-made object reference. It does declare a backing field, _objRef_Windows_Media_Devices_Core_IFrameController2__field, but nothing fills it from the native object. So I am adding a private initializer, GetFrameController2ObjectReference. It calls NativeObjectReference.As with IID_Windows_Media_Devices_Core_IFrameController2 and publishes the result with Interlocked.CompareExchange against null. If two threads race, only one reference is stored, and both return the same stored field.

I mark it NoInlining so this cold path stays out of the fast accessor. That matches the other projected types that are getting the same helper, such as ZoomControl2, AdvancedCapturedPhoto2 and the IDisposable references. The reference the losing thread creates is simply dropped; the helper does nothing explicit with it. I still need to check that the accessor which reads this field calls the helper when the field is null. A test should confirm that repeated and concurrent access returns the same reference.